The code that reads a PE image's machine type casts `dosHeader.e_lfanew` to int before copying the NT headers. The cast adds noise without purpose. I'd like it dropped so the header-reading code reads cleanly, with no change in behaviour.

Right now the code copies the NT headers out of `headersBuffer` with `Marshal.Copy`, starting at the offset `dosHeader.e_lfanew`. It then reads `FileHeader.Machine` through the 32-bit NT header layout. The explicit `(int)` cast on that offset suggests a narrowing conversion is happening. The `Marshal.Copy` overload that takes a byte array, a start index, an IntPtr and a length wants an int start index. Since I plan to pass the field without the cast, `e_lfanew` has to already convert implicitly to int. It is probably declared as int in the `IMAGE_DOS_HEADER` struct, which makes the cast a no-op. I'll confirm the field's declaration before removing it, because if it were uint or long, the code would stop compiling rather than quietly change.

Nothing else needs to change. The offset value, the copied length (`Marshal.SizeOf` of `IMAGE_NT_HEADERS32`), and the way `machine` is derived all stay as they are. Any existing test that detects the target platform of a known 32-bit and a known 64-bit image should still return the same values.